Several test suites each keep their own copy of a helper that captures what a GameEvent raises. One of these copies subscribes to the event directly instead of going through an EventResponder the way the game's listeners do. Tests should all hear events the same way the game does, from one shared helper.

Right now LevelTest has a generic Heard that builds an ArgEvent and an EventResponder to collect whatever an event raises. Another suite has Record, which does the same wiring by hand and adds an optional extra callback. ControlTests has its own string-only Heard. The character tests have a Record<T> that attaches straight to OnRaisedArgs, which skips the responder path entirely, so those tests do not really check what a listener would hear. I'll move the generic Heard up into EngineTest, since every suite already derives from it and uses Make from there, and make the others thin wrappers over it or switch them to it directly.

The existing Record keeps its signature by calling Heard with a reader that invokes `also` and then returns the args. ControlTests keeps its one-argument Heard, and it should resolve to the inherited two-argument overload with no recursion. The responder is named "heard", which Record previously left null. That name probably doesn't matter. The character tests switch from Record to Heard, and their expected orderings should still hold through the responder. If they don't, that is worth looking into rather than papering over.